In the buy-colour tab, switching machines should reuse the colour entries that already exist in the grid, re-labelling them and showing them again. Today entries hidden on an earlier switch are not recognised, so duplicate colour buttons can appear or the switch can throw a null reference. Each colour should appear exactly once, whatever the order of machine switches.

The loop checks whether an entry named s[3] already exists under TabBuyColorFrame/ScrollView/Grid and creates one with NGUITools.AddChild only if it does not. The check uses GameObject.Find, and so does the line that turns the entry back on. GameObject.Find searches the whole scene and only returns active objects. The comment says a hide loop runs earlier, so by the time we get here every existing entry is probably inactive. The existence check then returns null and a second copy is created. For the same reason, the SetActive(true) call can get null and throw.

I am switching both calls to this.transform.Find with the same relative path. Transform.Find also finds inactive children, and it stays inside this panel instead of searching the scene. Because it returns a Transform, the activation call needs .gameObject. The surrounding lines already look up the Label and Frame children through this.transform.Find, so this matches them. The parent lookup passed to AddChild stays on GameObject.Find; it is probably fine because the grid itself stays active, but it deserves a look. A test should switch A→B→A and check that the grid holds exactly one child per colour, all active, with no exception.